Once a player is signed in, the leaderboard button still does nothing useful and a new best score is never sent to the high-score board. Signed-in players should see the leaderboard when they tap the button, and each new best should be reported to it.

In SocialServices, showLeaderboard calls login() and returns when social isn't enabled. When it is enabled, the method just falls through and nothing happens. The score-reporting method also returns early in its guard, and its enabled path reports nothing. So the leaderboard wiring is half done: only the sign-in branch works. The fix is to call Social.ShowLeaderboardUI in the enabled path and Social.ReportScore with GPGSIds.leaderboard_high_score in the report path. I'll use a small callback that logs success or failure so a failed report shows up in the log rather than vanishing. I keep the existing early returns as they are.

The current test only checks that sign-in is attempted and fails here. I'll extend it. After forcing social.isEnabled to true, clicking leaderboardBtn should show the leaderboard UI. Then the test plays, collects a gate, crashes, and checks that the reported score equals Cube.tapsNumber and goes to the high-score id. That ties the report to the real best value.